When a thesaurus CSV is imported into Mivenia, terms that contain characters needing correction, or that are too long, are stored in their corrected or truncated form. Terms that hang below such a term in a tree path do not end up under it, because the import looks for the parent by its raw name from the file. The synonym import has the same flaw: the main word goes in raw while its synonyms are corrected. A term like "Ja#pan" should land in the tree under the same corrected name that its children and its synonyms point to.

In the tree import, each line is walked from the root down. For every word, pixWord, the code either simulates or calls Mivenia32.WortBaum, OrtBaum or KategorieBaum, depending on the Ordnungsbegriff. Each call passes the child name, the parent preWord and wurzelStr. In every branch the name sent is built from CorrectWrongChars(pixWord). One branch of each type also runs TruncateUmlaute with MaxLenSchlagwort, MaxLenOrt or MaxLenKategorie. After the switch, though, preWord is set back to the raw pixWord, and the comment there says this is on purpose. So the next link names a parent that Mivenia never stored whenever the correction or truncation changed the word. The link either fails and only a Logger.Warn is written, or it attaches somewhere unexpected.

The fix I want is to remember, per word, the exact name that went to Mivenia and to use it as the next preWord. I start a local, child, with pixWord before the simulation check. Each of the six real branches then overwrites it with czTrunc or czPixWordKorrigiert, right where that value is computed. I could instead correct pixWord once at the top of the loop. But the truncation limit depends on the type, and whether to truncate is decided inside each branch, so only the branch knows the final name. Setting child there keeps that decision in one place. The simulation path is untouched: SimulationBegriffsBaum still gets the raw pixWord, and child stays pixWord there, which matches how simulation named the node. If no case in the switch matches, child also stays pixWord, so nothing changes for that path. The misleading comment needs to be rewritten to describe the new rule.

The synonym import has the same mismatch in another form. Inside the nested loop over words, mainWord is taken as words[i] unchanged, while the comment there says only the synonym is corrected and truncated. So a main word such as "Rad#" is looked up or created under its raw name, but its entries are stored corrected elsewhere. I will run mainWord through CorrectWrongChars and then TruncateUmlaute as well. The length limit depends on the Ordnungsbegriff: MaxLenOrt for Orte, MaxLenKategorie for Kategorien, and MaxLenSchlagwort otherwise. I compute it once before the loop over SelectedCsvLines, since beg does not change per line. This is probably the same limit the synonym side already uses, but that still needs a check, so both ends of each connection match.

One edge case is that the existing check mainWord.Length <= 0 now runs on the corrected and truncated word rather than the raw one. If correction or truncation can shorten a word to nothing, that word is skipped, which seems right. The pair order stays as it is, with pairs never made backwards. Only the main word's name changes.

Nothing outside these two methods should need to change. Any code that later maps Mivenia names back to the CSV might still assume raw names and deserves a look.

A test should import a path with a character that gets corrected, such as "Asien;Ja#pan;Tokio" into Orte. It should assert that the archive tree holds Orte/Asien/Ja?pan/Tokio and no "Ja#pan". It should also import synonyms from "Rad#;Fahrrad;Velo" into Schlagworte and assert that Schlagworte/Rad? exists while "Rad#" does not. Together these check that parents and main words are found under their corrected names.